The declaration for reading the USB library's last error message does not match what the native side expects. The native side writes text into a character buffer of a given size, but callers pass a string array by reference. Callers need a declaration that actually returns readable error text.

Right now GetErrorMsg is declared with `ref string[] lpErrorMsg`. The marshaller turns that into a pointer to a pointer to an array of string pointers, not a writable character buffer. So the native side writes error text into memory that means something else to it, and nothing usable comes back. I am switching the parameter to a StringBuilder. The marshaller then passes a buffer sized to the builder's capacity and copies the characters back after the call, which matches the "buffer plus dwErrorMsgSize characters" contract.

I considered a plain `out string` or a `string` return. I rejected both: the marshaller would try to free or treat the native memory as its own, and a fixed string is not writable. A char or byte array would also work, but it pushes the decoding onto every caller.

The edge case to watch is dwErrorMsgSize. It must not exceed the capacity the caller allocates, or the native side can write past the buffer. No CharSet is given, so the text marshals as ANSI by default; whether that matches the native function still needs a look.

Any existing call sites that pass a string array must be updated. A test should show that a call with a sized buffer returns the message text.